The Scrap Center blip does not appear at the Sandy Shores scrapyard, where the scrap center stands. Its position is probably never set before the blip is created. Players need the map marker at the real scrapyard so they can find the place to sell scrap items.

In the menu setup, after the sell item descriptions are filled in, the code calls CreateBlipIfNotExists for "Scrap Center" using the scrapspot field. Nothing before that call in this method gives scrapspot a value. If it is not set elsewhere, it holds its default, and the blip lands at the world origin instead of the scrapyard. I assign scrapspot to the Sandy Shores scrapyard coordinates right before the blip is created. I set it on the field, not as an inline vector passed only to the blip call, so any other code that reads scrapspot probably uses the same point.

Other shop spots in the project already have real coordinates, so I should check every place that reads scrapspot, such as proximity or prompt checks, and make sure they still agree. I also need to confirm this method runs before anything reads the field. Because CreateBlipIfNotExists skips the blip when one already exists, calling the method again should not create a duplicate. A test should check that the blip and scrapspot both sit at the scrapyard coordinates and not at the origin.